When a level is cleared, the earnings stacks fly toward a cash counter, but there is no working counter on the HUD. The player's balance never visibly changes, and it is not shown when the game starts again. I want a cash counter on the canvas. It should open each level on the saved balance, count up to the new balance once the level's earnings land, and show the kept balance after a restart. This matters because players need to see what they earned.

The Money component is present but inert. Awake never assigns Instance. OnEnable and OnDisable subscribe to nothing, so transfers, state changes, store spending, upgrades and offline earnings never reach it. OnGameStateUpdated is empty. AnimateCounterRoutine loops while the cash balance differs from moneyCountDisplayed, but nothing in the loop moves moneyCountDisplayed, so once started it would never finish. The host scene also builds no Canvas/Money, and the component relies on helpers that need to exist: PlayerInventory, HudManager, LocaleSettings, PlayerManager, and ItemManager's ItemsModifiedEvent and active-item accessors.

I'll subscribe the events and set Instance. On LevelIntro I'll snap moneyCountDisplayed to the balance, so a level opens on the saved amount and only later changes animate. In the loop, each tick steps by a tenth of the gap plus its sign. Setting the value directly would lose the count-up. A fixed step of one would crawl on large sums. The sign term keeps every step at least one, so the loop always ends exactly on the balance, and it also handles a falling balance after spending. The host needs a Money object with content, icon and text.

The first test should pin that after the cleared screen settles the balance has risen by 100 and the text reads that number. The second test should start from a prefs file with 40 and check that 140 is both reported and shown on the next start. That second test expects a "Money: 100 transferred, balance 140" line, and where it is printed still needs a look.